Instance files can mark a resource that is local to each project as either -1 or 0 on the global-resources line. Today only -1 is treated as "not global". A 0 ends up marked as a shared resource with no capacity. Both spellings should be read the same way, and the tests should cover both, so that valid instances stop getting wrong resource markings.

When the problem is read, each entry of globalResources that is not -1 makes localResources store -1 for that project and resource, meaning "global". So a line like "2 0 0" marks the two local resources as global with zero capacity. The fix in the reader is to treat only positive capacities as global. That needs a look at what else consumes localResources. The test helper BejInstancenEVogel writes the small two-project instance with the resource line hard-coded as "2 -1 -1", so it cannot exercise the 0 form at all.

Rather than copy the helper, I give it an optional parameter, burimet. It defaults to "2 -1 -1", so existing callers are unaffected, and the text is spliced into T.txt in place of the fixed line. The test ProblemiHeqModinPaKapacitetDheShenjonBurimetGlobale then becomes a theory over "2 -1 -1" and "2 0 0". Both cases should yield the same markings: R1 is global with capacity 2, and N1 and R2 are local. The mode that needs R2 = 5 is still removed. The comment's stated optimum, TPD 3 and TMS 5, should hold either way.